The ground shapes that a level builds from its ground points are only drawn. They have no collider, so bodies and blood particles pass straight through them. Level ground should be solid, so that falls, landings and blood drops work on it the same way they work on the street.

Right now the GroundShape prefab carries only a SpriteShapeController on the Ground layer. The level loader turns each ground-point id into one such shape, and the level test checks only the point counts. Nothing physical exists there. The damage tests also fake landings by sending OnCollisionEnter2D by hand. Since those tests are moving to real drops, the level's ground has to collide too. I'll add a PolygonCollider2D to the prefab next to the SpriteShapeController. The sprite shape probably fills that collider from its spline, which is simpler than building edge colliders myself and keeps the collider matched to the drawn outline.

In the level test I'll raycast down from (1, -2) on the Ground mask. The test should pin two things. The hit collider must belong to a SpriteShapeController, not to something else on that layer. The hit point's y must be -3, to three places, which is the top of the first shape.

One edge case still needs a look: whether the collider is filled in time when the shape is built at load, before the first physics step.